Register synchronization no longer matches the current service interface and domain model. The method takes no input, so callers cannot say which invoices to book. Cash-invoice entries are saved with the old register and entry-and-exit classification rather than as invoice inflows. The way it reads premise and device identifiers, and the way it refers to the invoice entity, no longer fit the model either. Synchronization should take the invoice data from the caller and record each grouped booking as an invoice inflow. This keeps sync, reports and exports classifying these entries the same way as the rest of the register code.

Today SynchronizationRegister takes only a cancellation token. It groups invoice rows and writes one register entry per group. Each entry gets Date from the group date, Inflow as the sum of Cash, Type RegisterEntryType.Register and BookingType RegisterEntryBookingType.EntryAndExit. BusinessPremiseId and ElectronicDeviceId come from group.Key.Rest.Item1 and Rest.Item2. It then loads the matching Invoices rows and stamps RegisterId and RegisterTempNumber on each, with separate handling for zero-total invoices. Around it the interface and the enums have moved on. Sibling members are being renamed: BookRegisterEntry, GetRegisterInvoiceData, GetEntryReportPDF. Booking types are now named by what they are, such as Expense, Invoice and GiftCard, and the gift-card booking now uses RegisterEntryType.Inflow. This method is the one still using the old pair.

I will change the signature so the caller passes a List<RegisterInvoiceDto> ahead of the token. Invoice data is already produced by GetRegisterInvoiceData, so the caller can fetch it and hand it in. The method should not need to know the query. Each group's entry becomes Type Inflow with BookingType Invoice, which matches the raw SQL insert elsewhere that now writes RegisterEntryBookingType.Invoice. I keep the rest of the entry as it is: the Cash sum, OriginalDate, WarehouseCode fallback, IsSynced false, and the invoice number fields from the key.

The group key now carries the premise and device as one eighth element exposing BusinessPremiseId and ElectronicDeviceId, so I read Item8's properties. I still need to check that the key built earlier in the method really has that shape, otherwise this will not compile. The bare Invoice in the TryGetValue out parameters probably clashes with a namespace of the same name, so I fully qualify it as Core.Domain.Client.Entities.Invoice.Invoice in both loops. The zero-total path keeps its behaviour: no temp number and no sync flag. Every caller of SynchronizationRegister must now pass the list, and the interface declaration has to change to match.

A test should pass a small set of invoices that fall into one group. It should check that a single entry is created with Type Inflow, BookingType Invoice, Inflow equal to the Cash total, and premise and device ids taken from the key. The matching invoices should get the entry's RegisterId and Id. A second case with a zero-total invoice should confirm it gets no temp number. An empty list should add no entries.